The shared event-handler list our components use is exposed under a name that tells a reader nothing: fields are declared as `dfj.Ffw` and events fire through a method called `C24H`. Anyone reading the fill picker, timers, menus, settings or document objects has to look up what these are before they can follow when an event fires. The type and its raise call should have names that say what they are, used the same way everywhere. Event behaviour must not change: the same events fire with the same arguments and in the same order.

In this picker class the six events (`committed`, `shown`, `fillChanging`, `valueChanging`, `fillPicked`, `cancelled`) are readonly `dfj.Ffw` instances, and each is raised with `C24H(this, args)`. `committed` fires from the button path and at the end of `CommitPickerFill`. `shown` fires after the picker is attached and before the host is told to display it. `fillChanging` and `valueChanging` fire inside a `using` around `OUX.PUf.Q2nK`, which restores `suppressUpdates` to its previous value when the block ends. `fillPicked` is passed straight through. `cancelled` fires on cancel, and also from `CommitPickerFill` when the picked fill is a `jrVR.IndeterminateFill`, in which case nothing is committed.

The problem is only readability. `Ffw` and `C24H` don't say that this is a list of subscribed handlers with a method that calls them, so every site where it is used needs explaining. I'm going to rename the type to `EventHelpers.WeakEvent` and the method to `Raise`. That names the concept, and `Raise` reads naturally where it is called. I'm keeping `Add` as it is, since it is already clear. The call `Add(handler, true)` in another class keeps that signature.

I considered a `using` alias, or a thin wrapper that forwards to the old type. Either would leave two names for one thing, and new code would pick whichever it found first. A straight rename of the type, its namespace and the raise method keeps a single vocabulary.

Every user has to move together. That covers the files that fully qualify `dfj.Ffw`, like this one; the ones that import `dfj` and write `Ffw`; the target-typed `new()` fields; the lazily created list in the style class; and any `Remove` or subscription accessors elsewhere. Those accessors probably live in this class's event add/remove blocks too, so they still need a look.

Nothing in the logic should move. The `suppressUpdates` scoping around `fillChanging` and `valueChanging` stays in place, and so does the early return that raises `cancelled` instead of `committed` for an indeterminate fill. The ordering of `SetPickerFill`, hiding the picker and raising `cancelled` in the cancel path is also unchanged.

A test first needs a clean build with no remaining reference to `dfj.Ffw` or `C24H`. Beyond that, it should pin down the behaviour the rename must preserve:
- committing an indeterminate fill raises `cancelled` and not `committed`;
- a normal commit raises `committed` once, after the fill is recorded in the recent fills;
- opening the picker raises `shown`;
- handlers of `fillChanging` and `valueChanging` receive the same event args the picker sent;
- `suppressUpdates` is back to its previous value afterwards.